When a user declines the toolbox hardware prompt, the handler reports ProcessCancelled, as if they had aborted. Declining actually means "go on without the hardware". The result should say that the hardware is unavailable, so callers such as login can carry on with the hardware bypassed instead of treating it as a cancel.

In the toolbox handler's decline branch, the result callback gets ProcessCancelled before continueCallback runs. continueCallback is null for a login attempt, so declining only reports the code. On the login side, OnHwLogInResponse treats a specific hardware code as "proceed with HardwareBypassed = true and Success". That code is now HardwareNotAvailable, and the LockerHub path reports it for "log in without hardware access". So the toolbox should report HardwareNotAvailable on decline. Otherwise a user who skips the toolbox is treated as having cancelled, and login probably fails.

I'll keep the order: report first, then run continueCallback, so the caller still sees the code before any re-entry. I'll also update both comments, including the one at the isLogInAttempt branch. A test should pin down that declining during a login attempt yields HardwareNotAvailable and no re-run. When it is not a login attempt, declining should yield the same code before the handler runs again.